The VAT recalculated-documents report class in the LEGVYKAZY reports no longer compiles against the current base library. It points at a namespace that is probably gone, relies on a business-object field it never declares, and "DataTable" is ambiguous. The reports need to build and run again.

The class `CALLAZA_TlacDPHZoznamPrepocDokladov` imports `CALLAZA.Base.Core`, which probably no longer exists after the base library was reorganised. The class also uses `callaza_i_clsBusiness` without declaring it anywhere in its own partial parts. It probably used to get that field from somewhere else, so it needs its own private `CALLAZA_Bussiness` field. Both `SAPbouiCOM` and `System.Data` are imported. The SAP UI namespace probably has its own `DataTable` and `DataColumn` types, so the bare names no longer resolve cleanly.

I could fully qualify every use of `DataTable` and `DataColumn` in the file. Two using aliases that point both names at `System.Data` fix the same problem with far less churn. Dropping the `SAPbouiCOM` import is not an option, because the class probably still needs it for form work. The other report classes need the same private field, and some of them also need the aliases, so I will apply them there too and keep the fix consistent. A check should confirm that the reports project builds. It should also confirm that a constructed report keeps the business object it was given. Whether the constructor actually assigns the field still needs a look.